Many source files have piled up `using` directives and type aliases that nothing uses any more. Examples are NAudio, TagLib, YoutubeExplode, FFMpegCore and System.Windows.Media namespaces, plus aliases like Brushes, MessageBox and ListBox. This adds compiler and IDE noise and hides which dependencies a file really has. I want each file to import only what it actually uses, with no change in behaviour.

This file currently imports a long list of namespaces that it probably no longer uses: System.Collections.Concurrent, System.Media, System.Security.Cryptography, System.Timers, the System.Windows.Media family, NAudio and TagLib. It also declares aliases such as Binding, Brushes, Color, ComboBox, Image, MenuItem, MessageBox, ToolTip and UserControl. Plain System, System.IO, System.Linq and System.Collections.Generic appear to be redundant, probably because the project enables implicit global usings. The aliases probably exist to settle name clashes with Windows Forms types. So I keep the ones whose types the code still uses: File, OpenFileDialog, SaveFileDialog and TextBox. I also keep the directives it needs: ObjectModel, ComponentModel, Text.Json, the WPF Controls/Data/Input namespaces and the PartyMix namespaces. The same pruning applies across the other code-behind, model, audio and common files.

The risk is that dropping an alias or namespace looks harmless but brings back an ambiguity, or leaves a type unresolved. This can happen if a file still names MessageBox, Color or Brushes somewhere I overlooked. So I would rather let the compiler and the IDE's unused-usings analysis decide than trust my eye alone. The check is a clean build with no new ambiguous-reference or missing-type errors, the unused-directive warnings gone, and the application behaving exactly as before.